RevocationTimeSignerCertificate can return a revocation time that belongs to a different certificate. This happens when the revocation lookup fails early, and the result is misleading output. In that case the method should return no revocation time at all, not stale data.

Right now RevocationTimeSignerCertificate takes the signer's certificate, calls isRevoqued with the LDAP connection XML and an empty OCSP path, and returns an empty string when the result is 1. Otherwise it reads RevocationTime from the ConnectLdap field whenever that field is non-null. The comment already admits the flaw. ConnectLdap holds the last OCSPCommunication that isRevoqued created. When isRevoqued returns -101 before creating a new one, the method reports whatever RevocationTime an earlier call left behind, which may belong to another signer.

The least invasive fix is to set ConnectLdap to null just before the lookup. A stale value then can't survive, and the existing null check handles the early -101 path. I could change isRevoqued to reset it, but other callers probably rely on its current behaviour, so that still needs a look. A test should call the method once successfully for a revoked certificate, then force the -101 path, and check that no earlier time comes back.